The captcha image sometimes fails to appear or causes errors. This happens when image data arrives from a background thread after the form is being closed or disposed. It also happens because the image is built from a stream that is already gone. The captcha should display reliably, and closing the form while it loads should not crash.

AddCaptchaImage checks FormHelper.IsTrackedThread. When the call comes from a secondary thread, it re-posts itself through BeginInvoke. If the form has already been closed or its handle is gone, BeginInvoke throws. That exception surfaces on the worker thread, where nothing handles it. At that point the result no longer matters, so I wrap the call in a try/catch that ignores the failure. I do not add a handle or disposed check first, because the form could still close between the check and the call.

On the UI thread, the bytes are wrapped in a MemoryStream inside a using block, and Image.FromStream reads from it. GDI+ needs the source stream to stay open for the whole life of the image. Disposing it early can lead to errors later, when the picture is drawn or saved. I keep the stream alive and leave it undisposed; it only wraps a managed array. A null array still clears the picture and the loading animation. A test should show the captcha rendered and repainted, and check that closing the form during loading raises nothing.